The code that drives the character state bar is hard to read. Its names say little or are misspelled. The bottom condition-bar transform is stored in a field spelled "Botton", while the child object it is found by is "conditionBar_Bottom". The health-bar damage animation and the condition-icon refresh use names such as Temp, a, tt, he, pre and tmp, so a reader has to trace each one to learn what it holds. I want clear, correctly spelled names throughout, with no change to what the state bar does at runtime.

Right now the state bar caches two parent transforms for condition icons: conditionBar and conditionBar_Botton. The second is looked up with transform.Find("conditionBar_Bottom"), so the field and the child it points to are spelled differently. That looks like a bug even though it isn't one. Inside the update path, Temp holds the truncated fill fraction the damage image should reach, and a holds the absolute gap between the current fillAmount and that target. OnConditionChange takes helist, collects existing ConditionView children into tt, loops over he, and calls the matched view pre. AddNewCondition stores the added TipViewHelper in tmp, in both the top and bottom branches.

The need is only readability, so I'm renaming and not restructuring. The field becomes conditionBar_Bottom, matching the string passed to Find. Temp becomes targetFill and a becomes gap. The existing comments already describe these values as the target and the gap, so the names now agree with them. In OnConditionChange, helist becomes conditions, tt becomes conditionViews, he becomes condition, and pre becomes shownView. tmp becomes tipHelper.

I could also tidy the logic these names sit in. The float compared against the double literal 0.02, the redundant null check on condition after it has already been dereferenced, and LastConditionlist holding the caller's list by reference are all things a reader might stop on. Changing any of them would change behaviour, though, and mixing that into a rename makes both harder to review. So every expression stays the same apart from its identifiers. The Find path strings, the 0.5f delay, the 0.02 threshold, the Lerp factor, the tip offsets and the sorting values 5 and 6 are untouched. The LastConditionlist field name itself also stays as it is for now.

The bottom-bar field has no access modifier, so it is private to the class. No other type can reference it, and I see no SerializeField attribute on it, so Unity probably isn't storing a value under the old name that the rename would drop. OnConditionChange is public, and renaming its parameter doesn't affect positional callers. Any caller passing the argument by name as helist would stop compiling, so that still needs a quick search across the project. The renamed locals are scoped to their methods. In AddNewCondition, each tipHelper lives in its own branch, so reusing the name in both branches is fine, as tmp was before.

Every use has to move together. The bottom-bar field appears at its declaration, in Awake-style setup, in InitCharacterStateBar's DeleteAllChild call, and twice in AddNewCondition's bottom branch: once as the parent for GetConditionPrefab and once in the tip position sum. Missing one would leave a reference to a name that no longer exists, which the compiler will catch. Missing a rename of the lambda's captured variable in the Find call would not be caught if another variable in scope had the old name, so I'll check that the lambda compares against condition.ID.

There is no new behaviour to test, so the useful checks confirm that nothing moved. The project should compile cleanly. The damage fill should still wait half a second after damage and then ease toward the truncated target. It should snap once the gap is under 0.02 and clear canChange, and it should jump straight to the target when smoothBar is off. The condition icons need checking too. Icons whose action left the list should be destroyed. Kept conditions with a positive, changed duration should refresh and play their animation. Actions whose name contains "bottom" should still land under the bottom bar with the (400, 150) tooltip offset.